The record-laps view exposes a public method named UpdateRecordlaps, with a lowercase "l" that breaks PascalCase. Its doc comment repeats the same spelling. The method should be named consistently so it is easier to find and read. Callers should keep working exactly as they do now.

The record-laps view has a public method, UpdateRecordlaps, which sets _sessionId and replaces the whole list of rows. The doc comment on _sessionId refers to the method by the same lowercase spelling. The lowercase "l" does not match the project's PascalCase naming and makes the method harder to search for. I'm renaming it to UpdateRecordLaps and fixing the comment so it doesn't point at a name that no longer exists. I'm not adding an alias under the old name. The method is used only inside this UI code, so a forwarding member would just keep the misspelling around.

Behaviour stays the same: same parameters, and the body is untouched. Two timing-screen callers need updating. One clears the display with an empty sequence before loading a new session. The other pushes records only when SessionId matches the incoming sessionId. I should still search the project for any other uses, such as XAML bindings or reflection by name, because the compiler won't catch those. A successful build is the main check. No new test is needed beyond existing coverage of those two call paths.